Saving a video camera through the home server configuration service silently hides failures. If something goes wrong after the null check, the error is only logged and the partly processed camera comes back as if the save worked. Callers need to be able to tell a failed save from a successful one.

VideoCameraSetDeviceThread wraps the save and the preset reconciliation in a try/catch. The catch logs the exception to loggerVideoCamera under "HomeServerConfiguration.VideoCameraSetDevice()" and then falls through to return cameraBO. That return value is whatever state the camera reached, so a caller can't tell success from failure, and the doc comment even admits this. I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception or returning null would lose detail or still look like a normal return. I'll update the summary comment to match.

The method takes an Object and has "Thread" in its name, so it probably runs on a worker thread or through a delegate. Whoever invokes it now needs a look, because an unhandled exception there could end the thread or process instead of reaching the caller. A test should make the save or preset step throw and check that the exception propagates after it has been logged. A second test should check that a normal save still returns the camera.